The test shell client in the IBardClient tests fails when UI login tests use credentials that are valid. Today it insists that validation errors exist for the user name and password, which breaks those flows. Setting credentials should only trigger validation, not assert on its result. The constructor also sets up proxy state the tests don't need, and a polling helper is more visible than needed.

Right now the login helper in ShellClient sets LoginWindow.UserName and Password, then asserts that both LoginWindow["UserName"] and LoginWindow["Password"] are non-null. That indexer returns the validation error for a property. With valid credentials there is probably no error, so the assert fails on exactly the case we want to exercise. What the helper really needs is to read the indexer so validation runs, as the UI would. So I'll keep reading both values into locals and drop the assertions. Any test that cares about the messages should assert on them itself, and a test should confirm that good credentials log in without throwing.

The constructor assigns a fresh ProxyProperties to Service, with nothing filled in. I'll drop that and let ServiceAdministrator keep its default, though that default still needs a look to make sure nothing reads the property expecting a set instance. WaitFor only has to be used inside the test assembly, so I'll make it internal instead of public.